Target searches currently refuse to pick a creature riding on another creature's back, or an object the searcher is in the middle of swallowing. Those objects should be pickable like any other object in the room. The extra exclusions hide valid targets and make the search rule harder to reason about.

Today IsSearchTarget rejects null objects, the searcher itself, objects in another room and objects slated for deletion. When skipHeld is set, it also rejects whatever sits in the searcher's grasps. On top of that it rejects two more cases. The first is any creature whose ParasiteVariables has a non-null carrier, which it looks up through vars on the abstract creature. The second is any object that searcher.vars().IsSwallowing reports. I want the rule to be only the basic room, identity and deletion checks plus the optional grasp check. So I drop the carrier and swallowing tests and keep the grasp test under the same searcher-not-null and skipHeld conditions.

Callers that probably leaned on the old exclusions still need a look, for example anything that would now grab or target a rider or a half-swallowed object. Tests should cover four things. A carried creature and an object being swallowed now count as targets. Held objects are still skipped only when skipHeld is true. A null searcher still works. The searcher itself, deleted objects and objects in another room are still rejected.